The options-menu screen code is harder to read than it should be. The two volume-slider mouse handlers pick which menu row to highlight by comparing a slider's widget ID against a bare `1`, rather than the named widget identifier. There are casts that do nothing, such as casting an `int` to `int` when building the sliders. The fullscreen toggle compares against a variable called `exchange`, which says nothing about its meaning. I want this file tidied up so its intent is obvious, with no change to menu behaviour, as part of a wider cleanup.

Right now the slider mouse-down and mouse-move handlers set `highlightedIndex` to 3 when `volSliders[i].WidgetID == 1` and to 2 otherwise. The sliders are built in a loop where index 1 gets `WidgetID.FXVOLSLIDER` and the other gets `MUSICVOLSLIDER`. So the literal `1` is really standing in for the FX slider's ID. I want to compare against `(int)WidgetID.FXVOLSLIDER` directly. That value is probably 1, in which case nothing changes, but I still need to check the enum. If it turns out to differ, the named comparison is the correct one, and the highlight row for the FX slider would change. That is also what a test should pin down: pressing or dragging the FX slider highlights row 3, and the music slider highlights row 2.

The rest is small. In the slider construction, `id` is already an `int`, so `(int)id` goes. In the fullscreen handler, `exchange` becomes `wantWindowed`, since it is true when the chosen label is "No" and it is compared against the current `Windowed` flag. `HandleMenuSelection` can switch on `menuItems[highlightedIndex].Label` directly instead of through a throwaway local. In `OnGameProcessing`, I am swapping `default(StackUpdate)` for `new StackUpdate()`. Fields are assigned right after, so `StackUpdate` is presumably a struct, and then the two forms are identical. I will confirm that before relying on it.

The one edit that needs care is the title rectangle. I am dropping the `(int)` around `clientSize.Height / TITLE_DISTANCE_FACTOR` because `RectangleF` takes floats anyway. If `TITLE_DISTANCE_FACTOR` is an integer constant, the division already truncates and nothing moves. If it is floating point, the title's Y position becomes fractional instead of truncated, which is at most a sub-pixel shift. I need to check the constant's type and accept or avoid that.

The same pass runs in other files. The animation loader's `tmp` array becomes `stateCells`. The slider drawing code gets clearer names for its line object, colour and size factor. Redundant `(float)` casts on `step` and a `== false` comparison are dropped there too. None of that should alter behaviour, so a build plus a quick run through the options menu (sliders, fullscreen toggle, Back) is the main check.